The pinch-handling code in UIMobileInput uses misleading variable names. One holds the current finger distance but is named as if it were a previous position. Another holds a ratio but is named like a magnitude. This makes the zoom factor passed to OnMultiTouch hard to understand. Rename them to say what they hold, without changing behaviour.

In the two-touch branch, the code copies touchZero.position and touchOne.position into locals named touchZeroPrevPos and touchOnePrevPos. It measures the distance between them as prevTouchDeltaMag. Those are the current positions, not previous ones. The code then adds each touch's deltaPosition, measures that distance, and divides it by prevTouchDeltaMag. The result, touchDeltaMag, is a ratio (the comment's example gives 1.2), not a magnitude. Anyone reading the OnMultiTouch call could easily misread it as a distance delta.

I plan to drop the two position copies and measure the distance straight from the touch positions into touchDistance. The ratio becomes zoomChangeFactor, and I pass that to OnMultiTouch. The arithmetic and the argument order stay the same, so callers and handlers need no changes. The existing comment already describes the ratio and can stay. One edge case remains: if both fingers sit on the same point, touchDistance is zero and the division goes bad. A test should confirm that the factor matches the old value for the same touches.